Several local variable names in the workspace setup dialog and the view perspective control no longer say what they hold. Examples are `isProceedingContinue` for the "Build it" answer, `translation` for delete and merge prompt text, `alias` for the view name, and single-use temporaries. Rename these for readability, and leave behaviour exactly as it is.

In `SetupWorkspaceDialog`, the catch block stores `ex.Demystify()` in a local only to read `.Message` from it once. I can inline that without changing what reaches `pickedPresetError`. `HandleBuildOnThisWithAiOnClickAsync` keeps the nullable result of `ShowMessageBox` in `isProceedingContinue`, which says nothing about what the user chose. I'm calling it `isBuildChosen`. The `== true` check has to stay as it is, because a dismissed box gives null, and only an explicit "Build it" should call `GoToCopilot`.

The same tidy-up goes through `ViewPerspectiveControl`. The `jsRuntime` alias of `JSRuntime` gets inlined. The delete and merge prompt strings become `deleteText` and `mergeText`, since nothing in them is translated. `alias` becomes `viewName` in the CSV export, and the null fallback to "Tachyon View" and "View" stays as it is. The entity-id set in the refresh path probably wants a plainer name too. All of these are names only, and every use inside a method has to be renamed together. No new test is needed beyond the existing ones still passing. If anything, the null-dismissal case of the build prompt is worth pinning down.